When an invoice's fee details can't all be shown on the form, for example because there are more entries than the available slots, the error is only written to the log. The user sees a partly filled form with no warning. They should be told the invoice information is incomplete.

The loop over mxBean fills numbered text boxes such as txtTDH and txtFYMX, looked up by name in panelGjhyysdl. Only slots 1 to 3 exist. Once row passes 3, Controls.Find returns an empty array, the [0] index throws, and control jumps to the catch. That catch only calls _log.Error(ee). The slots already filled stay on screen and the blanking loop is skipped. To the user the form looks complete when it isn't, and nothing tells them otherwise.

I keep the existing control flow and logging behaviour. I add a user-facing warning in the same catch, a MessageBox owned by this form, with the form's Text as caption and the exception message appended. Adding more slots or capping the loop would change the layout or silently drop data, so that is a bigger decision. The catch also covers any other failure in this block, which is fine, because any such failure leaves the display incomplete. The comment gets updated to say the error is reported as well as logged. A test should feed more than three detail rows and check that a warning appears while the first three slots stay filled.